The basketball tests keep their own private copy of the helper that cuts the console output at a command's "> command" echo line. The game scene tests already have a helper with the same name and purpose. Two copies can drift apart, and a fix to how the output is sliced would then reach only one suite. I'd like the basketball tests to use the single shared helper so both suites read the Player's output the same way. Every existing assertion should keep checking the same section of output as it does now.

Right now the basketball test class defines a static `After(output, command)`. It returns the output from the first `"> " + command + "\n"` it finds, using `IndexOf` with ordinal comparison. Every win, lose and continue check uses it to skip to the part of the log after a given command: `dump`, `tap WinRestart`, `dump BasketballGame`, `tap AdContinue` and `tap AdNo`. `GameSceneTests` has an `After` with the same signature, but it uses `LastIndexOf`, so this private one is not an exact duplicate.

The fix is to delete the local helper and call `GameSceneTests.After` at each site. I prefer that to moving both suites onto a new base class or a utility type. The helper is one line, `GameSceneTests` already owns it, and qualifying the calls is the smallest change that leaves only one definition. I'll keep `Shows`, `Play` and `Saved` local. They aren't part of this cleanup.

The shared helper has to be reachable from this class. A `static` member with no access modifier is private, so I still need to check that `GameSceneTests.After` is visible here, probably by making it internal. I also need to check which occurrence it matches. If it cuts at the last echo of the command instead of the first, the results change. That matters most in the continue test, where `dump BasketballGame` is issued twice. `usedUp` is meant to start at the first dump, and the code then takes a `Substring` up to `"> tap AdContinue"`. If the slice started at the second dump, that marker would not be in it, and `Substring(0, -1)` would throw. So the two helpers must pick the same occurrence for repeated commands, or that call site must stay anchored to the first dump.

The other commands are each issued only once in their test, so either matching rule gives the same slice. That covers `dump` in the win test and the trophy test, plus `tap WinRestart`, `tap AdContinue` and `tap AdNo`. The match includes the trailing newline, so `"> dump\n"` never matches the `"> dump BasketballGame"` lines. That separation holds whichever helper is used.

The tests themselves are the check. After the change, the three basketball tests should still see the same content in the same places. The first test's dump should still show the win popup values and the saved coins and trophy prefs. `tap WinRestart` should still be followed by level 1. The used-up slice should still show `gamePlayAnimals = []` before the continue, and the lose slice should not contain `WinPopup`. A run with no exceptions and these same assertions passing shows the shared helper slices the output just as the local copy did.